Sound effects are triggered with bare numbers. Every tap handler in the collection scene calls PlaySE(16), so a reader cannot tell which sound plays without looking up the sound table. If that table is ever reordered, the wrong sound plays silently. Each call should name the tap sound it means so it stays readable and correct.

In this controller, three tap handlers each call SoundManager.Instance.PlaySE(16) before navigating. The back-to-title handler only does this when a "SceneManager" object exists. The two collection handlers only do it when a "ScreenManager" object exists. The 16 is an index into the sound manager's effect list and carries no meaning at the call site. The same literal is scattered through many other screens, including the option, pause, result, map and collection screens. I want to replace it everywhere with a named label for the tap sound from a shared sound definition, so the intent reads directly. The related magic numbers for BGM, scenes and backgrounds are getting the same treatment elsewhere.

Passing the label directly is cleaner than defining a local const 16 in each class, which would duplicate the mapping. It does mean PlaySE must accept the label type, and the label must resolve to the same clip as index 16. That still needs a check in the sound manager and the sound definition. The guard conditions stay as they are. A check should confirm that tapping these buttons still plays the original tap sound.